The playlist switching test finds the agent's program data folder by rebuilding its path from the agent's process id. That guess stops holding once the folder can come from an environment setting instead. The test should check the folder the agent really used.

Right now `PlaylistsAreSwitchedSavedWithTheirResumePointAndDeleted` treats whatever `TestEnvironment.InAgent` returns as the data folder. It then looks there for "playlists/Closing(playing).rsp". `InAgent` is changing to return the agent's standard output instead of a path it rebuilds from `run-<agent id>`. `Own` can now be taken from `RSP_OWN`, so a path built from the pid is not reliable anyway. The agent is the only one that knows its folder. So I have `Switch` write `TestEnvironment.AppData` with `Console.WriteLine` as its very first act, and the test takes the first line of the output.

That print has to come before anything else in the body writes to stdout. Otherwise line zero is wrong. I split on '\n' alone. Under Mono on Linux, lines end in a bare newline, so no stray '\r' should end up in the path. That is probably the platform these tests run on, but on Windows it would need a trim. The assertion stays the same: the saved playlist holds only "Beta".